The point game's table root exposes its singleton through a method called `php()` and shows table tips through `YGBackTips(...)`. Neither name says what the member does. Everyone reading the seat code, the sit-down flow or the tests has to look these up to follow along. The same kind of opaque naming shows up in a shared money-formatting helper used by another game's history list. I'd like these members to have descriptive names that match the `GetInstance()` convention used elsewhere, such as `LoginManager` and `LocManager`, with no change in behavior. The goal is to keep the seat and tip code readable and searchable.

Right now the player-seat class reaches the table root everywhere through `RootForPointGame.php()`. `ShowPlayerNext` uses it to read the current room count and the five- and seven-player seat positions. The sit-down click handler uses it to show the "not enough money" tip via `YGBackTips` and to write the parsed seat number into `mCurSitNum`. The sit-down button check uses it to compare the account's coins against twice the current ante. `php()` does nothing but return `mInstance`, and `YGBackTips` sets `mTipsText`, activates it and shows it for `TIPS_SHOW_TIME`. So the problem is naming, not logic.

I'm renaming `php()` to `GetInstance()` so it matches how `LoginManager` and `LocManager` are already accessed in this same file. I'm renaming `YGBackTips` to `ShowTip` because that is what it does, and its doc comment already says so. I considered caching the instance in a field on the seat class, but that would change behavior if the root is ever recreated. It would also be a larger edit than a pure rename, so I'll keep the call-through form. The `out RootForPointGame.GetInstance().mCurSitNum` argument still works because `mCurSitNum` is a field, not a property. The odd parsing of the seat number from the object name, which throws on a name without a space, stays as it is since it's outside this task.

The rename breaks every other caller, so I need to search the whole project for `php(` and `YGBackTips`. That includes the point-game tests, which assert on `mCurSitNum` through the accessor. In the same pass I'm renaming the helper class `mv` and its `bdq(long)` method to `MoneyHelper.FormatMoney`, since it only formats money with thousands separators using the invariant culture. The Game7 history list calls it for the amount and balance columns, and any other callers probably need the same update. The helper's file moves with the new class name.

Behavior must not change, so the existing tests are the right check. With too few coins, clicking sit shows the "You do not have enough coins to sit down at this table." tip and leaves `mCurSitNum` at -1. With 500 coins, it opens the take-coin page and sets `mCurSitNum` to 3. Those assertions only need the accessor renamed. If they pass and the project compiles with no leftover references to the old names, the rename is complete.